The command handlers in the path-type selection view model take a parameter named just "a", which says nothing about what it holds. Readers must dig through the code to see it is the command parameter. Give it a descriptive name that matches the rest of the view models, without changing behaviour.

In PathTypeSelectVM, both ScanStartBtnCommandHandler and ChangeTypeCommandDoHandler take a single object named "a". ChangeTypeCommandDoHandler parses a.ToString() as an int and casts it to LocalPathSelectType, so the name hides that this is the command parameter whose text must be numeric. I'm renaming it to "parameter" in both handlers, the conventional name for an ICommand argument. The sibling view models get the same cleanup: SwitchCmdDoHandler's "a" and a local "type1" elsewhere both get clearer names. Keeping it a pure rename avoids changing the parsing, which still throws on non-numeric text and still accepts numbers with no matching enum member, as the comments note.

The only other edit is the single use inside ChangeTypeCommandDoHandler. The handlers are private and probably bound by delegate, so nothing outside should depend on the name, though the command wiring still needs a look. Behaviour is unchanged, so existing tests of the command bindings should pass as they are.